Callers that wait on the observable returned when an asset load starts can hang forever. If the load finishes, or fails, before anyone subscribes, that result is lost and a late subscriber never hears about it. A late subscriber should still get the outcome.

Right now the method starts the fetch at once and stores its disposable in fetchDisposables. The observable it hands back only creates a Subject<Unit> lazily, inside Observable.Defer, when someone first subscribes. Until then `subject` is null, so a completion that arrives earlier probably goes to nothing. That happens with a quick load, or when the caller subscribes later. A subscriber that comes after that then creates a fresh Subject that will never fire. Even with a subscriber in place, a plain Subject replays nothing, so a second, later subscriber also misses the result.

I'll create the subject up front and make it an AsyncSubject<Unit>. It keeps the final value together with the completion or error and replays them to anyone who subscribes later. With the eager creation, the `??` fallback inside Defer should never be taken, but it does no harm. The same lazy-subject pattern exists for `errorSubject` in UserModel.Upload, so it needs the same fix. In that file, the CatchIgnore in the name-change chain also moves inside the inner sequence, ahead of the Switch. A test should subscribe only after the load has completed, and then again after it has failed, and expect completion and the error respectively.